The KioskStarterChecker test is flaky. It keeps KioskStarter "running" by setting a field on the fake processes, then clears that field from inside the tick callback after three ticks. The checker may poll again before the callback clears it, so the number of ticks before a restart varies. The test should stop KioskStarter after a fixed number of checks, so every run sees the same sequence.

Today the fake `Processes` has a public `Running` string. `GetProcessesByName` returns the current process whenever the requested name equals it. The test starts with `Running = "KioskStarter"` and sets it to null inside the tick handler, under `lock (ticks)`, once `ticks.Count == 3`. That couples the fake's answer to when the handler runs. The lock guards the list, not the checker's polling. If the checker queries the fake again before the handler for the third tick finishes, it still sees KioskStarter. So the number of ticks before the first `restarted == false` depends on thread timing, and the `done` event fires at an unpredictable point.

I want the fake to decide on its own, with no shared state flipped from the callback. I'll replace `Running` with an integer `KioskStarterChecks`, documented as the number of checks KioskStarter survives. `GetProcessesByName` returns the process only for the name "KioskStarter" while the counter's value before the decrement is still positive. Because `&&` short-circuits, other process names don't consume checks. Setting it to 3 keeps the same intent, three "running" answers and then stopped, and the `ticks.Count == 3` line in the handler goes away. The counter isn't synchronized. That is probably fine if the checker polls from one thread, but it is worth a look. The test should pin down that exactly three checks see KioskStarter before it reads as stopped.